Tests that answer the runtime's file dialog sometimes fail under Mono. They type a path and press Open/Save the moment the dialog window becomes visible. Mono's dialog fills its folder view from its own thread, and that thread errors out if the window has already closed. The tests need to drive the dialog reliably. The same answering logic is also copied into several test files and should live in one shared place.

Today one test file has a private AnswerFile helper, and three other places repeat the same inline When(...) call. Each waits until the dialog's private "form" field, read through Field on CommonDialog, is a visible Form. Then it sets fileNameComboBox.Text to the path and calls PerformClick on openSaveButton. Acting the instant the form is visible closes the window while Mono's folder-view thread is probably still populating it. That thread then fails against a window that no longer exists.

I'll move AnswerFile into the shared helper class next to When and Field, make it public static, and have it act only once the form has stayed visible for more than a second. A captured timestamp starts at DateTime.MaxValue as a "not yet seen" sentinel and is set to DateTime.Now on the first visible poll. A null or hidden form keeps returning false without touching the timestamp. The private copy goes, and the three inline copies call AnswerFile instead. A regression test should open a log file through toolStripButton_LOGFILEREAD_Click repeatedly without a background exception.